When an upload fails in the real uploader program, the debug file stays empty even with debug logging switched on in the registry. The failure is reported to the in-process logger, but the process exits before the queued debug lines reach the file, so anyone diagnosing a failed upload on a machine has nothing to read. A failed upload, run with debug on, should leave an error entry in the program's debug file in the temp folder, and the recording should still stay staged for a later retry. An end-to-end test should prove both.

Today the test class runs the built program under mono only in the happy-path test, which builds the ProcessStartInfo inline and points XDG_DATA_HOME at Root so the program's LocalApplicationData resolves there. The failure path is covered only in process: AFailedUploadIsLoggedAndLeavesTheRecordingStagedWhileDialogAndApplicationClose drives the exporter with a Recorder, checks the Show, UnhandledExceptionEvent, Close, Stop sequence and the logged HttpRequestException, and then checks that the recording folder still holds two files. Nothing checks what the real program writes to its debug file.

The cause is on the program side. The Logger queues debug lines, and the ILog the program builds in CreateLogger is passed straight into the Exporter and never kept, so nothing disposes it. Once application.Start() returns, the process ends with lines still queued. I'll keep the logger in a static field and, after the message loop returns, dispose it so the queue is written out. The Log adapter gets a Dispose that forwards to Logger.Dispose. I'd rather not add IDisposable to ILog itself, because every implementation and test double would then need it. The program casts with as IDisposable, so a logger that isn't disposable is simply skipped. Disposing inside the exporter on close is another option, but the exporter runs on its own thread while the main thread still owns the loop, and the program's end is the one point where nothing else can log.

For the test, I'll pull the process launch into a RunUploader helper so both end-to-end tests share it, and also set TMPDIR to Root, because the debug file goes to the temp folder and I want it inside the test's own directory. The new test stages a recording and turns on debug by writing "debug" = "1" under SOFTWARE\ZensaTro\RecordingUploader in the 64-bit LocalMachine view, which is probably what the Logger reads. It then runs the uploader against FreeServerUrl(), which is presumably an address with nothing listening, so the upload fails. The registry key is removed in a finally with DeleteSubKeyTree(..., false), so a failed run neither leaves debug mode on for other tests nor throws if the key is already gone.

The test pins down that ZensaTro.Recording.UploaderApp.log under Root has a line with " - 1000 - Error - " and " - Uploading recording {RecordingId} failed: ". I match substrings rather than whole lines, since timestamps and the exception text vary. The test also requires the recording folder to still hold two files, so the staged recording survives the failure in the real process and not only in the in-process harness.

That staging check therefore moves out of the in-process test, which I'll rename to AFailedUploadIsLoggedWhileDialogAndApplicationClose so its name matches what it still asserts. The 60-second wait from the existing launch stays as it is. One thing still to confirm is that a refused connection fails quickly enough under mono to finish well inside that window.